Orders saved without a carrier stay without one, so the desi (package size) audit cannot price their packages. Each order should fall back to its store's default carrier when none is given. The jobs test should check that every seeded order has a carrier and that expenses carry their VAT.

The end-to-end jobs test in IsTestleri already checks that each order's net profit equals net sales minus commission, shipping, service fee, ads, cost and return expense. It then checks stock against the movements. It does not say whether orders have a carrier. The desi audit can only price a package when the order names a carrier. Today the order save step in OrderHelpers reads the store row to compute kargolama_son, but it leaves kargo_firmasi empty when the caller gives none. So I am making that save step fill kargo_firmasi from the store's varsayilan_kargo when the field is blank. A carrier the caller gives explicitly is kept.

In the jobs test I want two assertions. First, every order from the seeded set has a kargo_firmasi, with the order number as the failure message so a bad row is easy to find. Second, the sum of kdv_tutari over gider is above zero, so the expense side really carries VAT. That check probably depends on the seed data setting VAT on expenses, which still needs a look. The default-carrier rule itself is covered more narrowly in VeriKurallari: one case where the store's default is taken, and one where an explicit "aras" is kept.